The error-message handling in this window is hard to follow: the subscription to shared error messages and the check that decides whether to show a warning dialog or to log go through opaque helper calls. Make both read plainly, so maintainers can see that a dialog appears only on the application's own thread, with behaviour otherwise unchanged.

Right now SubscribeToErrorMessages wires OnErrorMessage up through lr.hcn and lq.hcl, and OnErrorMessage decides between a warning dialog and the logging path through a reference comparison between pw.hkt(pv.hkr(this)) and px.hkv(). The comment there only says that the object casts force a reference comparison and that a match shows a warning dialog with nothing logged, which tells a reader nothing. I believe that check asks whether the current thread is this object's dispatcher thread, so I will write it as this.Dispatcher.Thread == Thread.CurrentThread. I will also subscribe directly with ErrorMessageSource.Shared.ErrorMessage += and call MessageDialog.Show instead of mr.hen. The title argument mp.hej() stays as it is, and so does the return that skips logging.

The rest of the project needs to provide that shared error source and the dialog helper with matching signatures, and the file probably needs a using for System.Threading. A test should raise an error on the UI thread and check that a warning dialog is shown and nothing is logged. It should also raise one on a background thread and check that it falls through to the logging path that follows the if.